When the quote callback fails while reading the dataset, the empty catch swallows the failure, so the list view silently stays stale and nobody can tell why. The failure should be written to the error log so it can be diagnosed, while the UI keeps working as it does now.

CallBackOnMainThread locks m_objDataSet and reads only row 0, taking columns 0, 1 and 2 as open, high and low into fields such as m_strOIOpen. A table with no rows, or a non-numeric value, throws. The catch block is empty, so the exception disappears and the list view simply stays unchanged, with no record anywhere. I want to keep that behaviour, not updating the view and not rethrowing on the UI thread, but make the failure visible.

The smallest fitting fix is one call to CErrorLog.WriteLog in the catch. It passes TERMINAL_FILE_NAME_GET_QUOTE, the method name "CallBackOnMainThread()", ex.Message, and level 3, probably matching how other handlers in the project call it. That is worth confirming. I am not adding checks for row counts or parsing, because the existing catch already covers both cases. I also update the comment above the read so it says the catch logs the error. A test should feed an empty table and confirm that a log entry is written and the view is not touched.